When I clear search highlights in a text document, the code resets every previously found match to the normal font and colour. It should only do that when earlier search locations actually exist, and it should compute the search-term length once rather than on every match.

In the DOCTYPE_TEXT branch, the code takes the text object from m_Text.getTextFile. If its SearchLocations is null, it first creates an empty ArrayList just so the foreach can run. For each stored position it selects a span of cboSearch.Text.Trim().Length characters in mRtf and resets SelectionFont and SelectionColor. Afterwards it sets SelectionLength to 0 and assigns SearchLocations a fresh ArrayList anyway, so the earlier allocation is wasted. The trimmed length is also recomputed on every iteration.

I'll guard the loop with a null check and compute the trimmed length once before it, in plgt. The final reset to a new ArrayList stays, so the list is never left null for later searches. One caveat: if the combo text changed since the last search, the cleared spans use the new length. That was already true before this change.

A test should pin down two cases. A first search with null SearchLocations must not throw and must leave the selection length at zero. Repeated searches must restore the default formatting at each old position.